Several test classes each carry their own private helper for reading Set-Cookie headers off a response, and these copies disagree. One returns an empty array when no cookie is set. Another calls GetValues and so throws in that case. The tests should read cookies one consistent way, from a single shared place.

In this test class a private static Cookies helper uses TryGetValues on the "Set-Cookie" header and returns the raw header strings, or an empty array when there are none. The session test needs that, because it asserts that later responses carry no ASP.NET_SessionId cookie. Another test class has a helper with the same name that joins the name=value parts with "; " to build a Cookie request header. That one uses GetValues, which throws if the header is absent. I'll move the tolerant array version onto Server as a public static Cookies next to Server.Body, since the tests already use Server.Body the same way.

In this file the local helper goes away, and every call becomes Server.Cookies. The assertions stay as they are. In the other class I rename its helper to CookieHeader, so it no longer shares a name with a different meaning, and base it on Server.Cookies. The existing session and client-state tests should keep passing. The DoesNotContain checks still depend on getting an empty array rather than an exception when no cookie is set.